The contract billing calculation in the business layer should build again and bill as intended. Today it reads a misc-charge billing frequency and a default equipment base billing type from enum members that probably no longer line up with the codes the rest of billing uses. Equipment lines with no explicit setting should default to a plain base billing (type 1), and the misc-charge frequency handed to the billing procedure should be the "bill once" code. Otherwise the billing layer does not build, or computes bases and misc charges with the wrong codes.

Right now the contract billing setup passes MiscChargeBillFrequencies.enOnceAMonth as @vi_MiscChargeBillFrequencyID. When it loads each equipment row, it sets BaseBillingTypeID by casting CoServiceCode.enumBaseBillingType.enEquipBaseAccrualAmounts to int. Both references point at codes the surrounding billing types no longer describe. Elsewhere, an equipment's BaseBillingTypeID is documented as 1 for a plain base billing and 2 for reversing what was billed ahead. So the default should be type 1, and the accrual-flavoured member is the wrong source.

I am defining the default next to the equipment class, as an integer constant on CoSCBillingEquipment, rather than reaching into the invoice-posting enum that also says 1 means Base. That enum serves posting, and the equipment default belongs with the equipment. An integer constant also drops the cast. For the frequency, I am switching to MiscChargeBillFrequencies.BillOnce. I still need to confirm that its numeric value is what the stored procedure expects, because the procedure probably branches on it.

The default applies only before later code reads the row's own type. I should check whether a stored BaseBillingTypeID overrides it afterwards and whether anything compares it against 2, the reversal case. The new helper types in other files cover the remaining missing codes the calculation reads. A test should pin that an equipment row with no stored type ends up with BaseBillingTypeID 1, and that the billing command carries the bill-once frequency value.